The space dent and space extra checks in the width inspection store two values from the width checks in locals named `minThanWidth` and `minThanSkeleton`. The names do not describe what the values are. The dent and extra decisions compare the defect length against these two values, scaled by fixed factors, so a reader cannot tell what the thresholds mean. The locals should be renamed to say what they hold, which is probably the average line width before and after the defect. The horizontal and vertical passes must keep exactly the same dent and extra results.

Near the top of the routine, two floats are declared next to the warning-length settings and initialised to 0.0f: `minThanWidth` and `minThanSkeleton`. In the horizontal pass (using `cache_fwdh_i`, direction 0) and the vertical pass (using `cache_fwdv_i`, direction 1), both are passed by `ref` into `WidthDefectCheck` and `WidthExtraCheck`. Afterwards they are read as the two reference lengths. A dent is recorded when `defectLength` is positive and below `WarnningLength3` (0.9) times each of them. An extra is recorded when `defectLength` is positive and above `WarnningLengthExtra` times each of them. The comment puts `WarnningLengthExtra` at 1.3 when `WarnningLength2` is 1.5.

The problem is only one of readability. "minThanWidth" and "minThanSkeleton" suggest a minimum and a skeleton measure. The surrounding logic compares a defect's length to a neighbouring width from each side, and that reads more like two averages: one before the defect span and one after it. I still need to look at `WidthDefectCheck` and `WidthExtraCheck` to confirm that the two out-parameters really are the average widths on either side. They are probably the preceding and following widths in that order, so I want the names to keep that positional order. I will name them `fPrevWdAvg` and `fNextWdAvg`. The `f` prefix and the `Wd` abbreviation match the nearby `fWd`.

I am renaming the caller's locals and leaving the logic alone. The other option is to restructure the checks so they return a small result object. That would change the signatures of both width checks and all four call sites, and it is not needed to make the thresholds readable. Arguments are passed by position, so the callees' own parameter names do not affect correctness. They may still deserve the same rename for consistency, which is worth a look, but nothing else has to change for this to build.

Each rename must reach every use. That means the declaration, the `ref` arguments in both the dent and extra calls, and both operands of each comparison, in both the horizontal and vertical blocks. Order matters too: the first `ref` slot after `defectLength` becomes the "previous" value and the second the "next". Both comparisons are symmetric ANDs, so even a swapped pair would not change any decision today, but the names would then lie. The existing comments say "both reference lengths", and they stay accurate after the rename.

Some edge cases carry over unchanged. The two locals are declared once and reused across calls. If a check returns without writing to them, stale values from an earlier call are still compared. The `defectLength > 0` guard is unchanged, and so are the strict inequalities. A defect exactly at 0.9 times a neighbour is still not a dent, and one exactly at the extra factor is still not an extra. A rename must not change any of this.

A test should show that behaviour is identical. I would run the same inspection images through the horizontal and vertical passes before and after the rename. The SPACE_DENT and SPACE_EXTRA entries in `tmpDefectList` should match in count, start index, end position, `gapWidth` and `widthRatio`. It would also help to pin cases close to the thresholds: a dent just under and just at 0.9 times the smaller side, and an extra just over and just at the extra factor times the larger side.